When a dialog is requested in UIDialogManager with a key that has no registered model, the lookup failure is at most logged, and the manager still tries to show a dialog from a null model, which can fail further down. Every key-based show method should behave the same way: log that the key was not found and hand back nothing to the caller, without trying to show a dialog.

Four methods in UIDialogManager resolve a dialog key through GetDialogModel and then call ShowDialog with the model. Two of them already check for null and log "Dialog Key not found", but they fall through and call Instance.ShowDialog anyway, so the error message is followed by an attempt to show from a null model. The generic ShowDialog<T>(string dialogKey) and the other static method, the one that can already return null early, have no null check at all. The fix that fits is an early return right after the log. The non-generic methods return null. The generic ones return default(T), which is null because T is constrained to OverlayUIDialog.

I'm not pushing the null check down into ShowDialog(model, data). Its handling of null probably needs a look, but the key is what tells the caller what went wrong, and the key is only known in these wrappers. That means the same log line is repeated four times, but each one carries the missing key. Callers that use the return value may now get null where they used to get an exception or undefined behavior, and they probably need a look. A test should call each of the four methods with an unknown key and check that the result is null, that the error is logged, and that no dialog is created.